The installer's error dialogs fall short. When install or uninstall fails, the message never names the product. If the exception text happens to contain curly braces, building the dialog text can itself throw, which hides the real error. On install it can also skip the rollback. The dialog should name the product and show the exception text as it is.

In both catch blocks, `ex.Message` is joined onto `Strings.ERROR_OCCURRED` (or `UNINSTALL_ERROR_OCCURRED`), and that whole string is used as the format string of `String.Format` with `Strings.FAMILY_DOCTOR` as argument. The current constants have no `{0}`, so the product name is silently dropped. Worse, the exception text is parsed as format syntax. A message containing `{` or `}` can raise a `FormatException` from inside the catch, before `MyBase.Rollback(stateSaver)` runs in `Install`. The fix is to format only the template and then append `ex.Message` as plain text. I prefer this to escaping braces in the message because it never lets outside text reach the format parser.

This needs the template constants to carry a `{0}` placeholder and end with a separator before the appended message. That change goes in the strings file alongside this one. Uninstall keeps using `INSTALL_ERROR` as its caption. A test should throw an exception whose message contains braces during install and during uninstall. It should check that the dialog text is the formatted template followed by the message unchanged. For install, it should also check that rollback is still reached.